In the SpecAn visibility logic, the local variable that holds the inherited visibility dependencies is named `rbwAttributes`. It does not hold RBW attributes, so readers are misled about what the span attribute gets combined with. It should get an accurate name. Behaviour must stay the same.

`GetAttributesCausingVisibilityChange` first resolves `_spanAttribute` from `_spanTag` if it is not already cached. It then calls the base implementation and stores the result in `rbwAttributes`. It builds a list starting with the span attribute and appends those base results. The comment above it says the values are base dependencies, kept so that changes to the measurement enabled attribute still trigger a recheck. The name is probably left over from an RBW-related override this was modelled on. I'll rename the local to `baseAttributes`. It's purely a readability fix: the order stays span first, then base dependencies, and null-coalescing caching is unchanged.

A sibling class has the same method with the same misleading name, so I'll rename it there too for consistency. Other copies of this pattern across the SpecAn code probably need a look as well. No behaviour changes, so existing tests should pass unchanged. A test that is worth having checks that the returned list contains the span attribute first, followed by every base dependency.